In the config utility form, the code that fills in an hour, minutes and AM/PM dropdown set from a time is written out three times: for the printer clock on the tools date/time tab, for a row of daylight-saving change dropdowns set from a DateTime, and for such a row set from a stored "HH:mm" string. Each copy repeats the same 12-hour format strings and invariant-culture handling. A tweak to how a time of day is shown has to be made in three places and can drift. The wanted outcome is one shared piece of behaviour that sets these three dropdowns, with identical results on screen.

Today each place that shows a time of day picks the hour item with the "%h" format under the invariant culture and the AM/PM item with "tt". It sets the minutes list by index, relying on it holding 0 to 59 in order. The printer clock uses ddlToolsDateTimeHour, ddlToolsDateTimeMinutes and ddlToolsDateTimeAMPM. The two daylight-saving routines use ddlRow(3), ddlRow(4) and ddlRow(5) after filling month, week and weekday in ddlRow(0) to ddlRow(2). The string-based routine first parses strParts(3) with ParseExact and "HH:mm" into a local dtTime, then repeats the same three lines. The logic is identical in all three spots.

I'll add a private helper that takes the hour, minutes and AM/PM ComboBoxes and a DateTime, and sets the three selections exactly as now. Each caller then makes one call. Passing the controls in fits these callers better than passing a ddlRow array with an offset, because the printer clock has three separately named fields and no array. In the string routine the parse can go straight into the call, which drops the dtTime local. The month, week-of-month and weekday logic stays where it is, since only the daylight-saving rows have it. The other files in this round tidy up in the same spirit. The wireless key-type test becomes one function. The Font Download test setup is shared. The redundant duplicate writes in the settings switch are dropped. None of these touch this helper.

Edge cases stay as they are. Hour 0 and hour 12 both give "12" under "%h", with "AM" or "PM" from "tt". The invariant culture keeps "AM"/"PM" from depending on the user's locale. A bad string still throws from ParseExact at the same point, before any time dropdown changes. Setting SelectedItem to a value that is not in the list leaves the selection unchanged, as before. The order in which the three selections are made is also unchanged, so any SelectedIndexChanged handlers fire in the same sequence.

A test should pin the visible result rather than the structure. After reading the printer clock at, say, 00:05 and at 13:45, the hour, minutes and AM/PM lists should read "12"/5/"AM" and "1"/45/"PM". A daylight-saving row loaded from a stored "HH:mm" string should show the same values as one set from an equivalent DateTime.